In the global status table control, the branches that build the details item for take-down-main and YPI rows use placeholder-style local names such as value2, myViewModel2, item2 and value3. These names say nothing about what they hold and make the code hard to follow next to the other branches. I want meaningful names there, with behaviour left exactly as it is.

In these two else-branches, the code pattern-matches dataValue against IControlDataTakeDownMain or IControlDataYpi. It then asks the matching additional view model on PatternProjectDataViewModel to create a new item from the writeable copy, and assigns that item to item.ItemDetails. The logic is fine. The trouble is the numbered names: value2, myViewModel2, item2 and value3 suggest siblings that don't exist here, and they hide the fact that one object is the additional view model and the other is the additional details item. The comments in that block already stress that the details come from the additional take-down repository, not the main table, so the names should say that too.

I'll rename the pattern variables to gsTakeDownMain and gsYpi, which fits the gs prefix already used by gsIn in the YPI branch. The view model becomes additionalViewModel and the created item becomes additionalItem. I'll keep gsIn as it is, because it already matches its neighbours. This is a pure rename inside each block's scope, so I only need to check that the new names don't clash with locals in the enclosing method, for example another gsYpi or additionalItem declared further up. The compiler will flag any clash. Nothing else changes, and no test is needed beyond the existing ones still passing, since behaviour is identical.